When nodes are dragged from one tree to the other, they are added to the target tree but stay in the source tree. They then appear in both lists at once. Dropping should move the nodes: they should leave the tree they came from and show up only in the tree they were dropped on.

TreeDragDrop reads the dragged TreeNodeAdv array from the drag data and adds each node's Tag, as a TreeHelper.BaseNode, to the target tree's DataNodes. Its own summary says the source tree is not touched, and that is the bug: after a drop, the same BaseNode is in both tvLeft and tvMain. I fix it where the drop happens. For each node, I remove its BaseNode from the other tree's DataNodes before adding it to the target. The other tree is tvMain when the target is tvLeft, and tvLeft otherwise. This works because only these two trees take part. It keeps the move in one place, so I do not have to track the drag source separately.

I also update the summary to describe a move. One thing I still need to look at is a drop onto the same tree the drag started from. In that case the remove acts on the other tree, where the node is not present, so the add would duplicate it in the target. I need to check whether the drag handlers allow dropping onto the source tree. The drop event raised afterwards with null data is left as it is.

A test should drag a node from tvLeft to tvMain and check that the BaseNode now exists only in tvMain. It should then check the move in the reverse direction the same way.